The Filter tests still cover the max/min filters and Gaussian smoothing through the Executor. The same goes for other suites: BGRProcess channel get/set, R/B exchange, flip and rotate; the Transform annulus unwrap; and AreaProcess erode, expand, border growth and flood fill. Those operations are leaving the scope this test project covers against its native libraries. The suites should check only what is still in scope. For Filter, that is a median filter inside a mask plus the input checks. Each class summary should then say exactly that, so the suite and its descriptions match what is actually supported.

Today FilterTests has, besides the input checks, three kinds of filter test. One runs MiddleValueGray inside a mask. One drives MaxValueGray and MinValueGray on a bright 4×4 square and counts the 200-valued pixels, expecting 36, 24, 4 and 8 depending on the horizontal and vertical flags. The last runs GaussianSmooth on a flat colour and GaussianSmoothGray on a step, checking the values near the edge and the row mean. The class summary still lists median, max/min and Gaussian filters and masks. I want this file to cover only the median-in-mask case and the input checks, matching the narrowing in the BGRProcess, Transform and AreaProcess suites.

The way to do that is to delete the max/min and Gaussian tests outright. Keeping them and marking them skipped would leave claims about behaviour that is no longer in scope. Two imports are then probably dead. System.Linq served the Cast/Count and Enumerable.Range/Average calls. System.Drawing served Color.FromArgb in the Gaussian test. I'll drop both, but first I need to confirm that no remaining test in the file uses Color or a LINQ method. The Gaussian test also reached into BGRProcessTests.Colour. That helper stays in BGRProcessTests, where ColourTurnsGray still uses it, so nothing there breaks. The summary comment gets rewritten to say "a median filter in a mask, and the checks of the inputs".

The remaining median test still relies on Gray, Pixels, Run and T. Those helpers must stay, and I should check that none of them becomes unused or loses its only caller. The input-check tests further down in the file stay as they are. What the suite must still pin down is that MiddleValueGray with a radius of 1 succeeds and gives the expected value, 50, at row 4, column 6. The bad-input cases must also still be rejected as before. After the edit, the whole test project needs to build without unused-using warnings being promoted, and all the other narrowed suites need to pass together.